The platform library our ITPlanSolution handlers build against now ships under the AlfaCore namespace. Its types carry the Alfa prefix instead of Torlafen. The ICT object group explorer handler still imports TorlafenCore and refers to the old type names, so it no longer builds against the current library. The sibling explorer handlers are in the same state. Please bring this handler up to date with the renamed library. The group tree should expand exactly as it does today: root groups filtered by mandate, then subgroups and member objects, then object contents, then application variants.

ICTOG_ExplorerHandler uses the old platform names throughout. It imports TorlafenCore and is marked with a TorlafenClass("ExplorerHandler") attribute. It derives from TorlafenExecutable, and it exposes GetExplorerSubNodes through a TorlafenMethod("ExplorerHandler", "OnGetSubNodes") attribute that takes an ITorlafenExplorer and an ITorlafenExplNode. Inside the method it builds TorlafenSql queries and reads TorlafenDataSet results. It walks a TorlafenRefArray for ConsistsOf, iterates a TorlafenStrArray of candidate class names, and looks each one up as a TorlafenClass from Cntx.ModelSource. Each node gets a TorlafenRefImage, and each child is an ITorlafenExplNode. Every one of these names now exists only with the Alfa prefix, so the file cannot compile.

The cause is purely a rename on the library side. Nothing about the tree logic is wrong. My job is to swap each identifier for its Alfa counterpart and leave every line of behaviour alone. The name TorlafenClass has two uses here: it is the class-level attribute, and it is the type returned by FindClassByName. Both become AlfaClass, matching how the library names them. I need to check that each use still resolves to the right symbol after the swap.

One alternative would be a set of using-alias directives that map the old names onto the new types. That would keep the file body untouched. I don't want that. It would leave the codebase speaking a vocabulary the library no longer has, and it would spread the aliases across every handler. The other handlers are moving to the direct Alfa names too: ICTO_OwnerExplorerHandler, ICTOC_ExplorerHandler and ICTO_APP_ExplorerHandler. This file should match them.

Some text must stay exactly as it is. The string arguments to the attributes, "ExplorerHandler" and "OnGetSubNodes", are probably the registration keys the explorer uses to find this method, so I keep them. The same goes for the class names passed to the queries: "ICTObjectGroup", "Application", and the comma-separated "Application,Component,StandardPlatform,VendorProduct". The Where clauses also stay, including the VariantOf IS NULL wrapper for applications. So do the mandate mask on the root query, the "Name" plus " v." reference image built when a class has Version, and the icon column handling. I keep the declarations of showProperties, showPropsWithIcon and ds at the head of the switch. The comment explains why they sit there: the later cases reuse them. The odd indentation of the inner for loop is cosmetic, and I'll leave it rather than mix a formatting change into a rename.

Beyond the handlers that get the same treatment, I should search the project for any remaining Torlafen references. Shared helpers such as ExplorerManager are the first place to look. If they still use old signatures, the handlers will fail to build even after this file is fixed. The project reference itself probably needs to point at the AlfaCore assembly, and that still needs a look.

For verification, the first bar is a clean build with no Torlafen identifiers left. Beyond that, a test should pin down three things. The handler must still be discovered through its class and method attributes under the same "ExplorerHandler"/"OnGetSubNodes" keys. Expanding the root should still return only groups with no BelongsTo, filtered by the user's mandates. Expanding an ICTObject should still list Application, Component, StandardPlatform and VendorProduct children, skipping classes missing from the model and excluding application variants, which appear under their base application instead.